Several call sites in the ALVATRA code carry casts that do nothing. Examples are (Guid)inSurvey.ID and (int)(-1) on an integer literal. The same kind of cast appears in related files, such as explicit null casts and a dictionary upcast. These casts hide intent and clutter the code. They should be removed without changing any behaviour.

Right now the unassign call passes (Guid)inSurvey.ID to UnAssignSurveyoursToSurvey, and GetAddColumnExtraValue sets value to (int)(-1). The literal is already an int. The ID cast is probably redundant too, but I need to confirm that SOSurvey.ID is a plain Guid and not a Guid? or some other type. If it is nullable, dropping the cast would either fail to compile or change the behaviour when ID is null. Elsewhere, the typed null arguments to AttachSurveysToProject only help if the call is ambiguous. So I still need to check that no overload of AttachSurveysToProject has the same arity, which would make plain null ambiguous. The Dictionary cast on inIDs relies on DicOfList deriving from Dictionary<Guid, List<Guid>>. If it does, .Values resolves the same way without the cast.

I am choosing to delete the casts, not to replace them with typed locals, because the types already line up. The nearby comments about the unassign result still hold, since the call and its outErrorMessage handling stay the same. The check here is that the build succeeds with no new ambiguity errors. A test should confirm that surveyors are still unassigned for the given survey ID and that GetAddColumnExtraValue returns -1 where the switch does not assign a value.